The service methods that hand back results through a by-reference parameter are declared `ref`. Because of that, every caller has to pre-initialise a variable before the call. It also means a reader cannot tell whether the incoming value matters or is simply overwritten. Examples are GetTemporaryQuote, BenefitExists, GetSumInsured and CreateNewBenefit on QuoteService, plus the lookup and entity services. We want these output parameters to be real outputs, with callers in the EHP benefit maintenance process and elsewhere updated to match, so the intent is explicit and the compiler enforces assignment.

In the EHP benefit maintenance process, the store path calls quoteService.GetTemporaryQuote with `ref currQuote` to read the working copy. For EF and HP benefits it then calls BenefitExists with `ref sameBenefitExists` and, if that comes back true, GetSumInsured with `ref existingSumInsured`. The add path calls GetTemporaryQuote and CreateNewBenefit with `ref currentBenefit`, where currentBenefit is set to null beforehand. None of these callers seems to rely on its value going in; the service only fills it. The service signatures are being switched to `out`, so every call site has to switch too, or the build fails.

I prefer `out` to leaving `ref` and documenting it because the compiler then forces the service to assign the value on every path. It also makes the data flow obvious at the call site. One thing needs checking. BenefitExists and GetSumInsured only run conditionally, and sameBenefitExists and existingSumInsured are read later on the store path. So their declarations must still give definite initial values, or the `if (sameBenefitExists)` test and the later sum comparison will not compile. I keep those initialisers. Changing the call does not assign a variable when the call is skipped.

The same rewrite applies to the sibling files in EHPBenefitMaintenance, CaptureInstitutionDetail and ConversionPolicyMaintenance that call these services. That includes GetConversionDetails with two outputs and GetBenefitPremiumTermDisplay. I also need to check that each service implementation assigns its out parameter on early-error returns, probably to null or default. Callers such as the add path use currentBenefit.ObjectId without a null check. A test should pin down that GetTemporaryQuote and CreateNewBenefit still return the same quote and benefit. It should also cover BenefitExists being false for a new EF benefit, so the sum-insured prompt is skipped.